Today the data-access layer can only run query or command text as a single fixed string, so callers have to splice values into the SQL themselves. The data calls should accept values for the ? placeholders in the text, in order, against the chosen database.

Right now DatabaseFunctionDA's ExecuteDataSet and ExecuteSQL take nWhat and a SQL string. They point DB at DBMain, DBCompany or DBTemp for 0, 1 or 2 and hand the text straight on, with On Error Resume Next swallowing failures. The company-tool DA underneath now takes a ParamArray of values for ExecuteDataSet and ExecuteSQL. So I'm adding overloads with a values() array that pick the database the same way and pass the values through. I'm keeping the old signatures as they are rather than changing them, because existing callers still use them. The new business layer only calls the overloads when values are actually given.

The values have to stay in the order of the ? marks, since that order is all that binds them. The error behaviour stays the same as the existing versions: errors resume and are left in Err, and the dataset comes back Nothing when the query fails. I probably need to check whether the DBMain and DBTemp helpers accept values as well as the company one does. A test should run a parameterised SELECT and an UPDATE against database 1 and check that each value lands in the right place. It should also confirm that the old overloads still behave exactly as before.